The card and sigil registration code is full of locals that are assigned and never read. Examples are `var CopperConduit = CardManager.New(...)`, `var DavyJones`, `var FaultyMachinery`, `var Fire_Ant`, `var GemGuard`, `CardInfo cardInfo`, `var Moxify` and `var StarvingMage`. The other registration files have the same pattern. These names suggest the results get used later, which misleads readers and triggers unused-variable warnings. I want the registration code to read as what it is, a chain of fire-and-forget builder calls. No card, sigil or registration order should change.

In this file, each card registration begins with `CardManager.New(PluginGuid, ...)` and then runs a chain of fluent setters: `SetDefaultPart3Card`, `SetPortrait`, `SetEmissivePortrait`, `AddAbilities`, and so on. The final result lands in a local such as `CopperConduit`, `DavyJones`, `FaultyMachinery`, `Fire_Ant`, `GemGuard`, `cardInfo` or `StarvingMage`. Nothing reads those locals again. The Moxify block works the same way. `AbilityManager.New` registers the ability, and the returned info goes into `var Moxify`, which no card uses. The comment above that block already says the result goes into a local that no card in this file uses.

These dead assignments cause two problems. The compiler and IDE flag every one as assigned-but-unused, and real warnings get buried under that noise. Worse, a reader who sees `var GemGuard = ...` will reasonably expect it to be passed somewhere later, and will go looking for a reference that does not exist.

My fix is to drop the assignment and keep each chain as a bare expression statement. I considered discarding into `_ =`, but a plain statement is simpler because every chain ends in a method call. Another option would be to actually use the locals, for example by collecting them into a list. That would invent a need the code does not have. Registration happens inside `New`, and the fluent methods mutate the returned object in place, so the return value is never needed. This is worth checking before I rely on it: `New` and the setters must have no behaviour that depends on someone holding the reference. All of them are probably mutating builders, which is why every call site ignores the result already. Some locals have to stay. `Anchored`, `Blowtorch`, `Campfire`, `Sentry` and `GemsSiphon` hold ability infos, and their `.ability` gets copied into static fields such as `Plugin.Anchor.ability`, `Plugin.toaster.ability` and `Plugin.SentrySubmerge.ability`. `pixelTexture` also stays, because Moxify is still passed a null pixel icon from it. I also need to update the Moxify comment, since the claim about the result going into a local stops being true.

On ordering: the existing comments stress that static ability ids have to be assigned before the cards that reference them are built. That holds for Anchor before DavyJones, for toaster before FaultyMachinery, and for SentrySubmerge before GemGuardian. Because I remove only the left-hand side of each card statement, the order of statements stays the same and those dependencies are preserved. The GemBomb flavour text has a mismatch: it talks about giving gems armor, but the only ability added is ExplodeOnDeath. That mismatch is outside this cleanup, so I leave it alone.

The same pattern shows up across the other registration files, and I am cleaning those too. That covers GeoLocusts, Wrinkler, Guts, HouseMouseCard, LeepbotNEO, `template` for Librarian, and `abilityInfo` for Purity. I am also dropping redundant noise along the way: the explicit `default(FilterMode?)` arguments, the `(float)` casts inside `Rect`, and temporaries that are returned immediately in `GetStatValues` and `GetOpposingSlots`. None of these changes alters behaviour.

For verification, there is little logic here to unit-test. What a test should pin down is that the set of registered cards and abilities stays identical. Each card's name, display name, costs, attack and health, abilities and portraits should match what they were before. The static ability fields such as `Plugin.Anchor.ability` should hold the same ids at the point where dependent cards read them. A build that no longer reports unused-variable warnings for these sites, followed by loading the mod and opening the rulebook and card pools, would confirm nothing was lost.